The test for level 4's head-throwing zombie only partly checks how the game really plays. It starts throws by calling the throw method directly, not by hitting a zombie. It then changes the level number partway through a running scene to check level 24's weaker throws. So the timing of the real trigger is checked only once, on a patched-up scene. The test should show that each hit on a zombie brings a throw 1.3 s later, which lands 0.41 s after that. Each throw should cost 5 HP on level 4 and 1 HP on level 24, over repeated hits, with each level set up fresh.

Right now the test loads level 4 and calls l.throwns() twice in a row. It checks that the head shows and plays "headthrowanim", and that HP falls from 100 to 95 between 0.36 s and 0.46 s. After that it resets the head's Animator to "idle" and writes 24 into levelnoscript.levelnosscript.levelno in the middle of the scene. It hits one zombie and checks the delayed throw lands for 1 HP, ending at 94. The second half depends on an animator reset and a level number that the scene was never loaded with. That can hide setup that happens only at level load. Calling throwns() by hand also skips the path players actually hit.

I'll turn this into a theory with InlineData(4, 5) and InlineData(24, 1), so each level is built from scratch through level(levelno). The body loops twice. Each pass hits a zombie and checks that the head is still hidden at 1.26 s and throwing by 1.36 s. It calls throwns() once more while the throw is playing. HP should stay unchanged about 1.66 s after the hit and drop by one damage by 1.76 s. The damage sprite should be playing "damageanim" and the head hidden again. I keep the final run(1f) to confirm nothing else lands, so HP ends at 100 − 2·damage.

The extra throwns() call mid-flight covers the case the old double call seemed to aim at: a throw already playing must not restart or deal damage twice. The second pass checks that a finished throw resets cleanly for the next hit. The rest of the test, the wave(l.flow, 1) setup, the damagesprite stub, clear and won, stays the same. I'm leaving the method name as it is even though it now covers level 24 too.